When the invoice mailbox finishes downloading, nothing happens: the downloaded invoices and notifications are never stored and no download report appears, unlike the NSO mailbox. Mail sent from the dashboard should also carry the form's prepared message. Both flows must work.

Right now the form's setup subscribes only OnDownloadMessage on imapServer. Nothing listens for the end of the download, so files left in the FepApp and FepNotif work folders are never imported and no report is shown. imapServerNSO already handles its completion and imports from its folders. The fix is to subscribe a completion handler on imapServer in the same setup block, not to call the import from the per-message handler, because the import and report belong to the end of the whole run. The handler must respect ShowImapDownlReport: when a pass runs with it off, it shows no report and switches the flag back on. NSO message counters now live in imapServerNSO's own results, so the invoice report should no longer pick up NSO message counts, though the NSO import still counts its files in imapServer.ImapDownlResults.

smtpServer never has its Message set to the form's mailMessage. Sends probably go out without the message the form fills in, so I set it next to the other smtpServer wiring. A test should check that an invoice download imports the work folders and shows exactly one report when the flag is on, and none, with the flag restored, when it is off.